This model class has several defects. The stored authorisation token ends up holding the site URL instead of the token that was passed in, so later calls that depend on it break. When the secured users XML in a file fails to parse, the read still reports success even though no document was loaded. A version string with no minor part can throw instead of being reported cleanly. Building the file can fail when there are no documents at all. Each of these should give a correct result or a clear failure, not misleading success or a crash.

The constructor checks strAuthorisationToken for emptiness but then assigns strUrl when the check passes. So strAuthorisationToken always holds the URL. That is a plain copy slip, and the fix is to assign the token itself. In the reading method, fnLoadSecuredUsers returning false just skips the block that builds and adds the document. bReturn stays true, so the caller sees success with an empty document list, and only the message in Error hints that anything went wrong. I'll add an else branch that sets bReturn to false and keep the parse message in Error. The comment above the call currently says the method still returns true, so it has to be updated to say false.

In the version check, the code splits the version into arrTempArray and reads arrTempArray[1] straight away. A version with no separator gives a one-element array, and indexing it throws. Guarding with arrTempArray.Length > 1 before Int32.TryParse sends that case down the existing invalid-file path, the same way "2a" is handled. I prefer that to a try/catch because it keeps one path for reporting bad versions.

When the gxk file is assembled, the loop over arrDocuments runs without a null check. That list is probably left null on some paths. Wrapping the loop in a null check lets gxkFile still get its users and owner set. Tests should check that the token property returns the token rather than the URL, that bad recipient XML gives false with a message in Error, that a version with no minor part is reported as an invalid file rather than throwing, and that building with no documents does not throw.